When a region at the second level has no children, the add page for a childcare institution throws on first load. Two cases trigger it: a newly added district, or a town that sits at the bottom of the tree. Staff cannot save an institution there. The page should load normally, hide the empty lower dropdowns, and save with the deepest region available.

On first load the page seeds the region dropdowns in a chain. ddl2 is filled from the first item in ddl1, and ddl3 is filled from whatever ddl2 selects. When getRegionbytype returns no rows for ddl1's first entry, ddl2 stays empty. Its SelectedItem is then null, and Convert.ToInt32(ddl2.SelectedItem.Value) throws. The existing comment already admits this. If ddl2 has items but ddl3 comes back empty, nothing throws, but an empty ddl3 is still shown. The change handlers already hide an empty lower list, so first load should behave the same way. When ddl2 is empty I hide both ddl2 and ddl3 and return early. Otherwise I set ddl3's visibility from its item count.

I am not guarding ddl1. An empty top list means the data is broken, and the comment will keep saying so. The save path probably picks the deepest visible list for region_id, but that still needs a look. The Nongzijingying add dialog has the same chain one level deeper and needs the same fix. The test should insert a childless town and a childless district into data_map, post the add form, and assert that region_id equals that code. It should clean up those rows afterwards.